The Positions pane does not build against the current shapes it depends on. The segment type no longer takes a preformatted "Waiting" string, and the strip result no longer exposes "Headcount". The pane should still show how many requests are waiting and the headcount.

The pane builds its segment list with a "Requests" entry. Today that entry gets a ready-made string, "{_waiting} waiting", whenever _waiting is above zero. BuildStrip reads the Headcount member from PositionPaneRules.Strip(_all, _catalogue). Both of these members have been reshaped elsewhere. The segment now takes a numeric Count and a separate CountNote, and the strip reports People, which matches the People count that now appears on PositionRecordAccessDto. So the pane stops compiling until I follow those changes.

The smallest fix is to keep the same condition. I pass _waiting as Count only when it is above zero and null otherwise, and set CountNote to "waiting". That leaves the segment itself to format the badge. CountNote is given even when Count is null, so I probably need to check that the segment ignores the note in that case. The headcount read becomes .People. A test should confirm that the Requests segment has no count at zero, and count 3 with note "waiting" at three.